Every UI test class in the ChatAID test project repeats the same scaffolding by hand. Each one starts Form2 on the UI thread with some INI lines, runs its checks in a try/finally, and closes the form. The tests that check settings survive a restart show the form directly from MyProject.Forms.Form2. Some classes also carry private copies of a reflection helper that raises the form's OnActivated. I'd like each test body to hold only the assertions that matter, with starting, restarting, activating and closing handled in one shared place. That makes the tests easier to read and keeps cleanup consistent across test classes.

Today EditTests keeps a private OnStarted that wraps Ui.Run, calls Ui.Start with "[sec2]" and an msg0 line, runs the action inside try, and calls Ui.Close in finally. BatchEditPutsTheNonEmptyLinesBackOnTheTab repeats that whole shape inline with two msg lines. The restart part of the last test does something different. Inside Ui.Run it clears Module1.msgbuf1[0], takes MyProject.Forms.Form2, calls Show and checks texts, again in try/finally with Ui.Close. SettingsTests has its own near-identical OnStarted taking params ini, and SendTests and the startup tests repeat the same wrapping. The cause is simply that the shared Ui helper offers only the building blocks, not the common "start, act, always close" shape.

I'll give Ui two helpers. Ui.OnStarted(act, params ini) does the Run/Start/try/finally/Close sequence, and Ui.OnRestarted(act) does the show-the-existing-Form2 version with the same guaranteed close. I'm also moving the OnActivated reflection into Ui.Activate. I could have kept a private OnStarted per class and only made them identical, but SettingsTests already has one with the shape I want, so lifting it into Ui is the smaller step. In EditTests I'll keep the local OnStarted(msg0, act) as a one-line forwarder so its many call sites stay short. The batch-edit test calls Ui.OnStarted directly with its own INI lines. The using ChatAID.My directive then has no remaining use here and goes away.

One ordering detail matters. The old restart code cleared Module1.msgbuf1[0] inside the Ui.Run callback. I'm moving that assignment before Ui.OnRestarted, so it now runs on the test thread before the UI callback. That looks fine because it is a plain module field set before the form is shown, but I should confirm nothing in Ui.Run resets module state first. I also need OnRestarted to close the form in a finally so a failed assertion doesn't leave Form2 open. The old SettingsTests restart block did not use finally, and this tightens it.

Beyond this file, SettingsTests drops its private OnStarted and the Reflection import. Its shortcut test calls Ui.OnStarted(Ui.Activate) directly, and its restart check becomes a one-line Ui.OnRestarted. SendTests loses its Activate helper and its inline wrappers. Its Docked helper keeps the ChatWindow using block around Ui.OnStarted, so the chat window outlives the form. The startup test gets the same reshaping. Other test files that use the pattern probably need the same treatment, and I'll grep for Ui.Start and MyProject.Forms.Form2 to find them.

No behaviour under test changes, so no new test is needed. The existing assertions, such as "x","z","" on Buttoa1–3 after batch edit and "a","b","" with tab name "问候" after restart, must still pass unchanged. That shows the helpers start with the same INI content and bring the saved state back on restart.